In the bet confirmation popup, the local that holds the selected bet is called `nessBet`, and it is unclear what "ness" means. It appears both where the confirmation text is built and where the bet is charged. Readers have to stop and guess at it. The variable should have a plain, self-explanatory name, and the popup should behave exactly as it does now.

In two places, `ConfirmBetPopup` reads `BetPopup.Instance.SelectedBet()` into a local named `nessBet`. The first builds `descText.text`, which shows the bet, the win amount (`nessBet * 2`) and the loss amount. The second sits after `GameManager.Instance.ServerReady()`. It checks `nessBet > 0` and, when true, calls `AddCoin(-nessBet, ...)`, whose callback starts `HomeManager.Instance.Counting()`. The prefix "ness" is unclear, and it explains nothing. I am renaming both locals to `bet`, which matches the surrounding comments that already talk about "the bet".

I am keeping this to a rename. Each method still calls `SelectedBet()` on its own, because caching the value in a field could change behavior if the selection moves between showing the popup and confirming it. The `> 0` guard stays strict, so a zero bet still skips `AddCoin`, and the text with its arithmetic stays the same. Both locals are method-scoped, so nothing outside this file depends on the name. A quick check should confirm that a bet of 100 still reads "win 200, lose 100", and that a zero bet charges nothing.